The launcher decides which executable to start with a ternary on ProgramFolder, then checks ProgramFolder again in a combined condition. It is hard to follow and easy to break when edited. I want the same behavior written so each case reads plainly.

Today p.StartInfo.FileName is set in one line. When ProgramFolder is null it is ActiveScreen.strProcessName. Otherwise it is the full path built by Path.GetFullPath(Path.Combine(ProgramFolder, ActiveScreen.strProcessName)). A separate condition then tests ProgramFolder != null again, and if the resolved name does not start with ProgramFolder (ignoring case) it calls Environment.Exit(0). The null test appears twice, and the folder check is detached from the branch that produces the path it is checking.

I'll assign strProcessName as the default, then handle the folder case in one block that resolves the full path and applies the StartsWith check right there. This keeps the exact semantics: the null-folder case still launches the bare name with no check, and the folder case still exits on a mismatch. The argument handling and event setup after it stay the same. A test should pin down both paths: a null ProgramFolder passes strProcessName through unchanged, and a name that resolves outside ProgramFolder still exits.